When a pending claim is applied and an unbound legacy extra with the same tag is bound to the clan, that legacy row's balance already counts, but the claim's balance is still added on top. The clan ends up with double money. Each balance should count once.

Right now ApplyClaim calls BindExtraByTag(officialId, claim.Tag) first, so an unbound legacy extra whose LegacyTag matches becomes the clan's row. It then fetches that row through Extra(officialId, true) and always adds claim.BankBalance. When a legacy row existed, it already carries the legacy balance, and the claim's balance probably represents the same money, so adding it counts it twice. When there was no legacy row, Extra creates a fresh one and the add is correct.

I have to check for the legacy row before binding, because binding assigns the Id and the "empty Id" test would then fail. So I look in _data.Extras for a row whose LegacyTag matches the claim tag case-insensitively and whose Id is empty. That should mirror whatever BindExtraByTag matches on, so I still need to confirm its match rule is the same. I considered putting the check inside BindExtraByTag and having it return a bool, but other callers may depend on its current signature. I also update the doc comment.

Tests should pin down three cases. With a legacy row, the final balance equals the legacy balance. With no legacy row, it equals the claim balance. A row that is already bound under the same tag does not count as legacy, so the claim balance is still added.